Removing an edge whose two endpoints are the same vertex currently fails instead of cleaning up the vertex once. Also, when several new objects are named in one batch, they can receive duplicate names. Both should work correctly so that polygon editing stays reliable.

When an edge is removed, the code checks each endpoint with GibtReferenz and removes any vertex that no other edge uses. If v1 and v2 are the same vertex, the first branch already removes it. The second branch then sees no reference, IndexOf(v2) returns -1, and RemoveAt(-1) throws. I want to skip the second check when v2 equals v1 rather than guard against the -1 index, because the intent is clearly "one vertex, one removal". A test should remove a self-loop edge whose vertex has no other references and assert that the vertex list shrinks by exactly one without throwing.

In the naming loop, each new object is checked only against OldObjects, so two new objects can probably end up with the same generated name. I plan to keep a growing list, Belegt, that starts with the old objects and gets each named object added to it. SetzeNeuenNamen probably derives its starting number from the index plus the list count. So I offset the index by OldObjects.Count minus Belegt.Count. That keeps the first number tried at i + OldObjects.Count + 1, as before, and only widens the collision check. I still need to confirm SetzeNeuenNamen uses the count this way. A test should name three new objects against an existing set and assert that all names are distinct.